Clicking a measurement marker on the map does nothing today. A click on a ZRM/ZRS marker, or on a ZDR dot or its label, should select the matching row in the measurements list. That way users can get from the map to the data without searching the list by hand.

The control's constructor calls InitializeComponent, sets DataContext to itself and registers with WeakReferenceMessenger for MapMeasurementsLoadedMessage. It never listens to the map layers. The layers probably raise SelectionChanged when a marker is clicked, but nothing reacts, so a click never reaches the view model. I want to hook each layer's SelectionChanged in the constructor and forward the event args to a command on ViewModel. mapVisualizationLayer goes to MeasurementSelectedCommand. mapVisualizationLayerZdr and mapVisualizationLayerZdrInfo both go to MeasurementZdrSelectedCommand, because a ZDR dot and its label stand for the same record.

The layers live as long as the control, so a plain lambda is enough here, unlike the messenger registrations. ViewModel may be null early on, so I use the null-conditional operator. On the view model side I still need to add the two commands and the lookup from the selection args to the row. A test should check that clicking a dot and clicking its label select the same ZDR row, and that a click arriving before ViewModel is set does not throw.